When the factory builds a feature plugin without configuration-write rights, that plugin can still write if the licence later grants the right, because the write path asks again. A plugin should keep the rights it was built with, so behaviour stays consistent for its lifetime.

As I understand the current flow, the factory checks the privileges when it builds the AOC plugin, but the write path (the script handler behind DataHandlerFacade.Write) probably asks the privilege source again at write time. So if ConfigurationWrite is denied at construction and allowed afterwards, the write goes through and the AOC bank changes. That gives one plugin instance two different views of its rights. I prefer to capture the granted rights once, when the factory builds the plugin, and have the write path use that captured set. Re-checking on every call, even if every caller did it, would still let rights change partway through the plugin's life.

The test builds the AOC info with ConfigurationWrite denied, then clears the denial to stand in for the licence granting it later. It enables the feature, sets AocValue to 700, calls Write and processes the comm queue. It then asserts that the first three bytes of AocBank are still 1, 0, 0, which is probably the node's untouched content. I need to check that every write-related path, including WriteAndVerify, reads from the captured rights.